The dialog-handling code around the app uses cryptic single-letter locals such as `t`, `b`, `a` and `ok` for dialog results and selected objects. This makes the code hard to read. Give these variables descriptive names without changing behaviour.

In this method the army-selection dialog's result lands in `t`, and the army picked from `game.ArmyA` or `game.ArmyB` lands in `b`. After that comes the null check and `army.CopyFrom(b)`, after which `ret` is set to true. The logic is fine. The trouble is that `t` and `b` say nothing. Elsewhere the same pattern appears with `a` for an `ArmyDefnWindow` and with a redundant `ok` alias of `b` around `ComponentEditView`. I rename them to `result`, `selected` and `dlg`, and in the component views I drop `ok` so the code tests `result` directly.

This is purely a rename. I keep the conditions exactly as they are, including the explicit `result != null && (bool)result == true` test and the `selectedArmy == 0` branch. It would be tempting to simplify these to `== true`, but behaviour should not change in the same step. Nothing new needs a test. Existing dialog flows should still copy the chosen army and add or update components only on an explicit true.